Under Mono, the TreeListCtrl's item collection is never properly tied to the underlying list view's items, so adding or reading tree list items misbehaves there. The control needs to work the same under Mono as it does under .NET.

Today CreateControlsInstance builds the TreeListCollection and sets its ItemsBase to base.Items. The comment explains why: this override runs while the base Control constructor is still executing, so _items exists before the TreeListCtrl constructor body starts. On .NET, base.Items is already valid at that moment. Under Mono, the base ListView has not created its Items collection yet at that point, so ItemsBase probably ends up null or pointing at something unusable.

I'll keep the early creation in CreateControlsInstance, because other code may reach _items during base construction. Then, as the first statement of the TreeListCtrl constructor, before InitializeComponent, I'll set _items.ItemsBase = base.Items again. By then the base constructor has finished on both runtimes. Reassigning is harmless on .NET, where it is the same object. I should check that the ItemsBase setter tolerates being assigned twice and doesn't double-hook anything. I'll also update the comment. A test should create a TreeListCtrl under Mono, add an item, and check that it appears in base.Items.